The round-end screens in the arcade, time-attack and don't-miss modes hold their state in fields with unclear names: `pers`, `ss` and `m`. Anyone reading the code has to work out that these are the accuracy percentage, the accuracy text and the once-per-round ad guard. The fields should have self-explanatory names in all three modes, and the screens should look and behave exactly as they do today.

In ArcadeMode, Update computes the accuracy once per round, guarded by `count < 1`. It divides `Shoot.goolscored` as a float by `MyShootCalculator.shootcount` and multiplies by 100 into `pers`. It then stores the truncated value with a "%" suffix in `ss`. OnGUI shows `ss` as a label and uses `m` to call `AdsManager.Instance.ShowLevelComplete()` only once. The comments already explain these fields (ArcadeMode's "7 goals from 10 shots gives 70%", and OnlyTimeAttack's "m lets the level-complete ad show once per round"). The names should carry that meaning themselves, so I'll use `percent`, `accuracy` and `adsShown`.

OnlyTimeAttack and DontMissTimer use the same three names for the same purposes, so I'm renaming them the same way. Their comments that mention `m` need updating too. All these fields are private and not marked for serialization, so probably nothing else references them and no inspector data is affected. That is still worth a quick search.

This is a pure rename. The arithmetic, the `count` and `adsShown` guards and the label positions all stay as they are. OnlyTimeAttack's zero-shot guard stays, and ArcadeMode and DontMissTimer still have no such check; that difference needs a separate look. A test should confirm that 7 goals from 10 shots still shows "70%" and that 2 from 3 still truncates to "66%". It should also confirm that the level-complete ad fires only once however many times OnGUI runs.